A player standing where no tile lies beneath him does not reliably fall. The ground check should follow the player's actual spot and feet, so that he falls and dies over a gap, stays up on a tile, and the round ends correctly.

The ground bounding sphere is currently just the merged bounding sphere of the model's meshes, built from the model bone transforms. It is never scaled or moved to the player's position, unlike boundingSphereOtherPlayers, which gets a scale and a translation to position. Ground collision therefore tests a sphere in model space. It probably overlaps tiles near the origin whatever the player's real position is, so a player over a gap can still count as grounded.

I will build the ground sphere from the model's center with a fixed small radius of 0.15, scale it by 0.05, and translate it to the player's position lowered by 0.3 on Y, so it sits as a small probe under his feet. This mirrors the existing pattern for boundingSphereOtherPlayers instead of reusing the whole-body sphere, which is too large for a ground probe. I still need to check how often this method runs, because the probe has to be rebuilt whenever position changes.

Tests should pin down three cases. A lone player placed over a gap must fall below -3, die, and end the round with no winner. A player placed on a tile at spawn must stay alive. A player on the winning platform must win the round.